The attribute value-type and storage-type enumerations are spelled differently across the code base. The bulk and table readers and writers use names like ltString, ltFloat, ltUnitAttr and ltBulk. The database layer uses AttrTypeString, AttrTypeFloat and StorageBulk. Analytics code uses yet other names. This makes the code hard to read and search, and it blocks settling the model on one set of names. I want every consumer, including the bulk attribute reader and writer, to use the single agreed vocabulary: String, Enum, Integer, Bool, Real and DateTime for value types, and Bulk and Table for storage. Behaviour and the stored format must not change.

The bulk reader and writer work as a pair around an XML blob of "a" elements keyed by attribute definition id. On write, an assigned object attribute is emitted if its object type is bulk or its storage type is ltBulk. A relationship attribute is emitted only on the storage-type test. The text form is chosen per value type: ltUnitAttr and ltString go out as raw strings, ltBoolean as "t" or "f", and ltInteger and ltFloat through the invariant culture. ltDateTime goes through DateTimeExtensions.ToUtcString. The reader mirrors this exactly. It turns an empty integer or float into zero, an empty boolean into false, and an empty date into MIN_UTC_VALUE. It marks the slot assigned only after a successful conversion. Any other value type throws runtime error 1001 with an "AttrValueType mismatch" message.

Nothing in that logic is wrong. The problem is vocabulary. The model's enumerations are being settled on one spelling: AttrValueType gets String, Enum, Integer, Bool, Real and DateTime, and AttrStorageType gets Bulk and Table. Other consumers are moving at the same time. The table reader and writer, the database attribute accessors and the analytics warehouse code all switch to these names from their own older spellings. This file still uses the lt-prefixed members, so it has to follow or it stops compiling.

The mapping I apply is one to one. ltUnitAttr becomes Enum, and it keeps sharing the string branch with String. ltBoolean becomes Bool, ltFloat becomes Real, and ltInteger and ltDateTime keep their stems. ltBulk becomes Bulk. The database layer checks String together with Enum for its string accessor. That probably confirms that Enum is the right successor to the unit-attribute kind, since both are carried as text. I could instead leave the old members on the enum as obsolete aliases with the same values. But that keeps several spellings alive, and it invites duplicate-case errors if one switch ever mixes them. The point of the work is one vocabulary, so I rename the uses outright.

The main risk is the writer and reader filters drifting apart. The comments say values written under a filter the reader does not share are dropped on load. So the object path must test ObjType.IsBulk or StorageType Bulk on both sides. The relationship path must test only StorageType Bulk on both sides. Each of the four switches must cover the same six members and map them to the same conversions. The "t"/"f" boolean text and the invariant-culture numbers stay byte for byte as they are, so blobs already stored keep reading the same. The default branches still throw the same error text, and IsValueAssigned is still set only after conversion.

Beyond this file, every other switch or comparison on these enums has to move in the same sweep. I would still search the rest of the project for leftover lt-prefixed or AttrType-prefixed names, because any one left behind stops the build. Serialized forms that store the enum's name rather than its numeric value would also need a look, since a rename changes the name but not the value.

A test should round-trip one assigned attribute of each value type through the bulk writer and reader, for both object and relationship attributes. It should check that the values and assigned flags match. It should pin the exact text of booleans and of a fractional real written as "1.5". It should feed the reader empty strings and expect zero, false and MIN_UTC_VALUE. It should check that an attribute whose storage type is not Bulk, on a type that is not bulk, stays unassigned after loading.